The purchase info form's grid font setup hands the configured font size to the Font constructor as a Double where it expects a Single. That narrowing conversion is probably rejected when strict type checking is on, so it should be made explicit. The configured header and body grid fonts must still apply as before.

When frmPurchaseinfo loads its grid fonts, it reads GRIDHEADERFONT and GRIDBODYFONT from MAINFORM.GENERAL_OPTIONS_1 and splits each on commas. If there are exactly three parts, it builds a System.Drawing.Font from the name, Val of the size, and the style cast to FontStyle. Otherwise it sets the font to Nothing. Val returns a Double, but the Font constructor's size parameter is a Single. The code relies on an implicit narrowing conversion, which is probably refused when strict conversion checking applies to this project.

The smallest fix is to wrap the size in CSng in both places. This keeps Val's lenient parsing, so a malformed size still comes out as 0 rather than throwing, and it leaves the three-part check and the Nothing fallback unchanged. Switching to Single.Parse would change the error behaviour, so I am not doing that. I should also look for other forms that build fonts from the same options in the same way. A test should confirm that a three-part setting still gives a font with the expected size and style.